For a new player, the achievements hall shows the achievement group locked and then animates its unlock. After that, the group's tiles should respond to the player's touches. Nothing currently checks this, so a group left ignoring input after its unlock would go unnoticed.

I'm adding one test to the booted-game suite, using the helpers the file already has. It taps the "achievements_hall" building through TapBuilding, waits with Top for the "AchievementsMenu", and then uses game.Until to wait until exactly two AchievementView children have non-null Data. For a fresh player the group is drawn locked and its unlock is animated. While that animation plays the group probably has mouse input switched off, and it should turn back on once the animation ends. The test finds the AchievementGroupView that contains the "ach_wood" view and waits until its MouseEnabled is true. If it is never enabled, the test fails after the 5 timeout with a readable message.

I check the group's flag, not a single tile's, because the group is the container that gates touches for its tiles. I also wait on the flag rather than on a fixed delay, because the animation's length shouldn't matter to the test. Only this one file changes.